Several report controls under PELLABEX.Template.Report carry leftover using directives and their own static NLog logger in partial class files. The clutter makes the files noisy and can clash with a logger declared elsewhere in the same class. I want the project to build cleanly, with logging unchanged.

This partial class file in PELLABEX.Template.Report imports PELLABEX.Common.Export, PELLABEX.Implement, PELLABEX.Message, PELLABEX.Template.Button and PELLABEX.Template.Constant. It also declares a private static Logger from LogManager.GetCurrentClassLogger(). Nothing visible in this part appears to use those namespaces, so I will drop them. I am keeping DotNetBar, SuperGrid, Component, Core, Entity, Printer, Tabs, Newtonsoft.Json and NLog. I will also remove the logger field. Because the class is partial, a second static field named logger in another part would be a duplicate member. The other report controls and RefundDialogForm follow the same pattern, so I am tidying them together.

I still need to confirm that another part of this class declares logger. If none does, every logger call in this file stops resolving. Each removed namespace also has to be checked for types used elsewhere in the file. The check is a clean build, plus confirming that logging calls here still reach the single shared logger.